The district combo boxes, and the server and user lists on the backup screen, are bound to a whole DataSet with "TABLE.COLUMN" member paths. They should be bound straight to the filled table with plain column names, so the lists show and return the right values wherever they are used.

Right now Cmb_District takes the whole DST_DISTRICT DataSet as its DataSource, and DisplayMember and ValueMember are the paths "DISTRICT_MASTER.DISTRICT" and "DISTRICT_MASTER.DISTRICT_CODE". That binding depends on the table-name prefix matching the name passed to Fill, and it goes through an extra layer of DataSet navigation. The same pattern appears in DistrictWiseReport, in another part of Sydara and in BackUp. I plan to hand each combo the table, DST_DISTRICT.Tables("DISTRICT_MASTER"), and use bare column names. Fixing only this one spot would leave the others inconsistent, so I am changing all of them together.

Order matters. In this spot I set the members before the DataSource so the first bind already uses the right fields. DistrictWiseReport notes that binding raises SelectedIndexChanged to look up state and country, so the value read there must be DISTRICT_CODE. BackUp sets DataSource first and DisplayMember after, and that probably still works. A test should open the backup window through MDIEmailSmsSystem, check that CmbServerName and CmbUserName show "127.0.0.1" and "sa", and check that a backup of SYDARA_BEN is written.